When watching a battle replay, the cancel-replay button stays on screen after the replay finishes by itself. The battle-over dialog appears, yet a cancel button with nothing left to cancel is still showing over it. The button should go away whenever the battle ends, whether the player tapped it or the replay simply ran to completion. Tests should cover both cases.

Right now BattleLayout builds the cancel button itself with NewButton("cancelReplayButton", transform). It wires the button to ui.OnBtnCancelReplay and adds a second listener that hides the button when it is tapped. Tapping is the only thing that hides it. If the replay plays out to its end, OnBattleOver in UIManager hides waitPanel and shows the dialog, but it never touches the cancel button, so the button lingers. I want UIManager to own the button as a public GameObject next to waitPanel and suddenDeathAnimation, and to hide it in OnBattleOver. BattleLayout then only adds the Button component and the OnBtnCancelReplay listener. The tap-to-hide listener goes away, because cancelling should lead to battle over, which hides the button anyway. That is worth confirming when the test runs. Giving UIManager the only hide path is simpler than adding another hide call in every place a replay can end.

The tests change to match. The setup helper currently finds the button with transform.Find on BattleLayout; it should read ui.cancelReplayButton instead, and also check that suddenDeathAnimation starts hidden. The cancel test should tap through the UIManager reference. A new assertion should pin down that after a replay ends on its own, the cancel button is no longer active.